Four recursive lookup helpers in the RCCL class do the same thing: check that the associate key starts with a node's byte prefix, copy the remaining bytes into a new array, and recurse. Each one names that array differently, as tmp in one and ret in the others. ret is misleading, because the array is not a return value. It is the unmatched suffix passed down to the next level. The wanted outcome is one consistent, accurate name for that suffix in all four methods, so readers see they share the same logic. Behaviour must not change at all.

Each of _GetPosByAssociate, _GetPosByMaskAssociate, _GetByAssociate and _GetByMaskAssociate compares the leading bytes of associate against a node's byte array, ba or Cx.b. On a mismatch it bails out with -1, null or C, depending on the method. On a full match it allocates an array of length associate.Length minus the prefix length, copies the tail into it, and recurses with that array. The first method calls the array tmp and the other three call it ret. ret is the worst choice, because every one of these methods also has real return values nearby, so a reader can take the array for a result being built up.

I want a name that says what the array holds: the part of the key still left to match. rest fits and works equally well across all four methods. I'm only renaming a local, not factoring the copy into a shared helper or switching to Array.Copy or a span. Those would be reasonable later, but they change more code than the readability fix needs, and a pure rename is easy to check by eye.

Nothing about the logic moves. The allocation length, the loop bound, the index offset i + ba.Length or i + Cx.b.Length, and the order of LstByte.AddRange before the recursive call in the two mask variants all stay as they are. The German comments stay too. Before applying the name, I need to confirm that rest is not already declared in any of these scopes, or in an enclosing one, where it would collide or shadow. The local was never visible outside its method, so no caller is affected.

Since behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a useful test inserts keys that share prefixes across several nodes. It then checks that position lookups, node lookups and masked lookups return the same results as before, including the mismatch returns and the case where the remaining suffix is empty.